The code that filters hidden sequence points in the portable PDB reader compares StartLine against the bare number 16707566 in two places. That magic number hides its meaning and invites typos or drift. The check should read clearly as "this is the hidden line" while behaving exactly as it does now.

Two loops over sequence points skip any point whose StartLine equals 16707566. One picks the point used to report a line, and the other resolves document names for the points that remain. A comment explains that this value is the one portable PDB reserves for hidden sequence points, but the literal is still repeated by hand. If someone edits only one occurrence, or mistypes a digit, hidden points would slip through and produce bogus line numbers. The metadata reader's SequencePoint type already exposes HiddenLine for exactly this purpose. Comparing against SequencePoint.HiddenLine is clearer than adding a private constant of my own, and it keeps us aligned with the library's definition.

The comment should name HiddenLine rather than the number. Logic and control flow stay unchanged, including the break above the first check. A test should confirm that a method containing hidden sequence points still reports only real lines, and that both loops skip the hidden entries. This assumes HiddenLine equals 16707566, as the existing comment implies.